On the password dialog (PasswordForm), clicking OK or Cancel currently does nothing. The OK button should run the password check and proceed. Cancel should clear the change flag and close the dialog. Right now the user cannot confirm or leave the dialog with its buttons, so the buttons need to work again.

In PasswordForm, btnOK_Click calls PasswordCheck(), and btnCancel_Click calls ClearChangeFlag() and then Me.Close(). Neither sub has a Handles clause, so nothing ties them to the buttons' Click events. The bodies are probably fine, but they never run. I could wire the handlers up with AddHandler in the constructor or in the designer code. Other forms in the project are getting the same repair, and there it is done with Handles clauses on the existing subs. Using Handles keeps the binding next to the method, matches the rest of the project, and leaves the method bodies unchanged.

The catch is double wiring. If the designer file or the constructor still calls AddHandler for these buttons, a Handles clause would make each handler run twice. I still need to check that. A test should confirm that one click on OK triggers exactly one password check. It should also confirm that one click on Cancel clears the flag and closes the form.